The four built-in MEG wrist tools each repeat the same setup: the "tools" category, key-item status, and not being deletable. The laser tools also each repeat the rule for where the wrist is. Copies like these drift apart over time. Every MEG tool should share one definition of this behaviour, with no change in how it plays.

Today WristLight derives directly from HeldItem and, in its constructor, sets Name, Description, Category to "tools", NewInventoryItemType, IsKeyItem to true and CanDelete to false. WristScanner, WristLaser and GrabLaser carry the same six assignments, with only the strings and the inventory type differing. WristLaser and GrabLaser also each compute the wrist point by falling back to CurGlobalCenter when _laserGlobalCenter is Vector2.Zero. GrabLaser does this twice. If a new MEG tool forgets IsKeyItem or CanDelete, the player could lose a core tool.

I'll add a shared base class between HeldItem and these gadgets. Its constructor takes the item id, display name, description and inventory type and applies the fixed flags. It also gets a protected static helper for the wrist position. I prefer a base class over a static helper because these tools really are one kind of item, and the constructor chain enforces the flags. WristLight only needs the constructor change here. Its EmitLight still takes the laser center as a parameter. The now-unused HeldItems using goes away. A test should check that each tool still reports category "tools", is a key item, cannot be deleted, and keeps its name and type.